The order-handling class is hard to read and review. Parameters and locals carry meaningless names. One flag records whether a change-order document is attached, but its name says nothing about that, and the value read from the database has a throwaway name of repeated letters. The cert start and end dates are parsed with a bare numeric format code, so a reader cannot tell what format is expected. A stray trailing "x" sits on an entity helper's name. The names should say what the values mean, with no change in behaviour, so the billing-lock checks are easier to maintain.

In the Dx update path, the method reads `CODocAttached` for each row of a reader loop into a local named with a run of repeated letters. It then sets `bFlag` to true or false from it. Later that flag decides whether the update is refused with "Dx Update failed. Final Claim has already been billed". It does so both when either final bill date has a year above 1 and in the `POC485DocType == DocTypeToCheck` case where only the period-two date is set. Because the flag's name hides what it guards, those conditions read as arbitrary. I'll rename it `bCODocAttached`, and the raw integer `iCODocAttached`. The assignments and comparisons stay exactly as they are, so the error message and the early returns are unchanged.

The constructor parameter `a` becomes `orders`. The local `hasEntityx` becomes `hasEntity`, which is only a local name. The same naming cleanup is under way in the service and login classes alongside this one, so this class follows the same convention.

The part that needs care is the date parsing. `Common.Utility.convertDate` is called with a literal 0 for both `strCertStart` and `strCertEnd`. I want the enum member `Common.Utility.dateFormat.MMDDYYYY`, cast to int, so the expected format is visible. That only keeps behaviour if the member's underlying value is 0. I still need to look at the enum declaration and check that before relying on it. If MMDDYYYY is not 0, the literal was parsing some other format, and I would use whichever member really has value 0. I would not change what gets parsed under cover of a rename. I'll also check that `dateFormat` is reachable from this file with that qualification.

Since nothing should change functionally, the useful tests are regression ones. For the Dx update, cover rows with `CODocAttached` at 0, at a non-zero value, and null, which falls back to 0. Do this with final bill dates in the billed and unbilled states. The rejection message should appear only when no change-order document is attached. For the cert dates, a known month-day-year string should produce the same `dCertStart` and `dCertEnd` values as before. Renaming the private locals and the parameter does not affect callers, because C# callers pass constructor arguments by position unless they use named arguments. Any call written as `a:` would need a quick search to confirm.